After the ball is lost and put back on the board, pressing Space to relaunch does not give the same straight upward launch as the first one. The ball apparently keeps whatever velocity it had when it fell. A relaunch should start from rest, exactly like the first launch, so play stays consistent across lives.

When the ball drops below lowerLimit, Ball_Movement_1 moves it back to upperLimit above the board, sets rigidbody2D.isKinematic to true and sends TakeLife to GM. It never clears the rigidbody's velocity. The downward speed from the fall is probably still on the body when the next launch makes it dynamic again. The launch force is then added on top of that leftover motion, so the relaunch is not the clean upward start the first launch gets from rest. The fix is to zero rigidbody2D.velocity at the point of reset, next to the kinematic switch. That puts the body back in the same state it had before the first launch. Changing the launch code instead would leave a stale velocity on a reset ball that is meant to be still.

The existing test for a lost ball only checks the reset position, the kinematic state and lives=2. I'll rename it and extend it. After the loss it should press Space, wait 0.3, and check that the ball's velocity is exactly (0, 10), the clean upward launch, with lives still at 2. The header comment on the ball script also needs updating to say the ball is stopped on reset.